The digital scope classes (signals, time, trigger, channels, state/control) each reach device parameters through bare numbers such as 1601, 1609 or 1615. Nothing ties those numbers together, so it is hard to read what each one is, and easy to mistype one or miss it when the scope's parameter map changes. I'd like these ids named in one shared place.

Right now the signals constructor fetches the value description table through the literal ids 1601 to 1607 on device[0], and then calls ValName.Update(). The time, trigger, channel and state/control classes do the same with other literals, and the scope itself sizes its channel array from the ChildCount of 1610. Some ids are reused with different meanings by index, for example 1615 carries both the record channel at index 0 and the block number at index 1. Only a comment explains that. I'll put one enumeration on xlineDigitalScope, ScopeParaIds, and cast each member to uint where Parameter is called. This keeps all existing call sites and indexing unchanged. It's better than scattering const fields per class, because every scope class already sits in the same namespace.

Each enum value has to match the old number exactly, including 1615 under a single name, RecAddress, for both uses. I'll check every file for leftover literals. A test should assert that each member's numeric value equals the previous literal. That pins the mapping so a reordering can't silently shift ids.